After the phone approves pairing, it can hang up while the computer is still fetching the pairing credentials. That failure should not escape or leave a half-finished pairing. The engine should retry, stop with a clear Korean message that saved settings are untouched, and finish the pairing when the user presses continue. The phone must end up paired only once.

The existing engine test already covers two paths. If the phone never answers, the stage is TcpConnect and no binding id exists yet. If connection checks keep failing, Progress.Halt stops with "연결 확인이 3회 실패했습니다. 계속 확인을 눌러 주세요." What it does not cover is a failure after approval, during the credentials read. I suspect an IOException there either reaches the caller of KeepCheckingAsync or leaves the store in a state that nobody has checked. The phone has already agreed, so the engine should treat this as a settings-check failure and not restart pairing. It needs its own halt reason saying the stored pairing is unchanged: "설정 확인이 3회 실패했습니다. 저장된 내용은 그대로 있습니다. 계속 확인을 눌러 주세요."

To exercise this, the fake phone needs a hook that fires on each read, tagged by the pairing request kind. The test can then throw only for the credentials read, while the TCP connection and approval still succeed. The test should check five things. The failing call returns null and sets the new halt reason. A later KeepCheckingAsync call, made after the hook is gone, returns a device with the phone's token that matches LoadPairing. PairedComputers stays at 1, which shows the retry resumes the same pairing and does not pair the phone a second time.